The account service is one partial class split across several files, and more than one of those files declares its own primary-constructor parameter list. The class cannot compile this way. The parts also use different names for the same dependency: the database is `context`, `uow` or `fsg`, and the current user comes from `currentUserService` or `fsr`. Registration of doctors, assistants, secretaries and employees needs to keep working exactly as it does now. Every part of the class should draw on one consistent set of injected dependencies, so the service builds, resolves from DI and stays readable.

Right now the registration part of AccountService opens with a primary constructor. It takes the DbContext, the cache service, the government profile lookup and about a dozen user, doctor, assistant, secretary, department and centre-service services. The login-to-centre part opens with a second primary constructor taking the user role service, JWT service, mapper, unit of work, HTTP context accessor and current user service. C# allows only one partial declaration of a type to carry a parameter list, so these cannot coexist. The split also means each file reaches the same things under different names. The automation-token and password parts already use a plain `partial class AccountService` header but refer to `fsl`, `fsr`, `fsm` and `fsg`, whose meaning is unclear from the names.

I want one constructor that assigns private readonly fields with underscore names, and every partial file reading only those fields. I could keep a single primary constructor in one file and have the others use its parameters. That would still leave a file's dependencies declared somewhere other than where they are used, with parameter names that read like locals. Explicit fields make the shared state obvious across files. So every partial header loses its parameter list, and RegisterDoctorAssistantSecretary switches to `_context`, `_cacheService`, `_evraFenApiService`, `_doctorService`, `_doctorDepartmentService`, `_doctorCenterService`, `_userService`, `_secretaryDepartmentService`, `_doctorSecretaryService`, `_assistantService`, `_assistantDepartmentService`, `_assistantCenterServiceService` and `_employeeService`.

Some names change meaning as well as spelling, and I have to check each one. The employee and pre-receptionist branch now calls `_employeeService.AddAsync(userCreateDto)` where it used to call the app user service. Whatever type sits behind that field must accept the same create DTO and return something with an `Id`, because `userId` comes from it. The doctor centre-service field is shorter than the old parameter name but must still expose AddDoctorCenterServiceAsync. In the login part, the current user's id and login info now come from `_userService`. The queries that went through the unit of work now go straight to `_context`. I need to confirm that the user service really has CurrentUserId and GetUserInfoForLoginAsync. I also need to confirm the context exposes Users, Offices, Clinics and Roles the way the unit of work did.

The registration flow has to stay the same. It looks up the profile by username, picks the first department and clinic, puts "CenterInfo" in the cache and opens a transaction on `_context.Database`. It then branches on user type, adds every role to the new user, saves, commits and clears the cache. The transaction only covers the sub-services' writes if they share the same scoped context instance. With a single injected context that is probably still true, but I should check the DI lifetimes. The cache entry is set before the department/clinic null check. I will not change that ordering here.

Other files need to move together with this one. The remaining partials switch from `fsl`, `fsr`, `fsm` and `fsg` to the new fields. LogInToCenterAsync becomes GetCenterTokenAsync, so IAccountService and its callers need updating. GetOrAddDoctorWithSalamatInfo is renamed to CheckUserHasSalamatSettingAndGetDoctor. The Salamat API field's casing is normalised to `_salamatApiService`. The file that declares the constructor and fields has to list every dependency the partials now use.

For tests, I want a check that AccountService resolves from the container with every field populated. Then RegisterDoctorAssistantSecretary should run once for each of Doctor, Secretary, Assistant and Employee against a seeded department, clinic and roles. Each run should assert the returned user id, the department links, the centre-service rows where service details exist, one UserRole per role, and that "CenterInfo" is cleared after the commit.